Managed code working with a SyncedPlayerProfile has no way to assign its node state. The native class has a NodeState setter that takes a QteEventInfo, but the interop wrapper does not expose it, so mods or callers that need to push quick-time-event state into a synced profile cannot do so. Please expose that setter on the wrapper so it can be assigned from managed code. Native exceptions raised by the setter should surface the same way they do for other wrapped members.

Today the SyncedPlayerProfile wrapper resolves its class pointer, runs il2cpp_runtime_class_init, and then looks up field pointers such as m_state, m_backUpState and m_photonView. It also holds method-info pointers like the one for the name-sanitising lambda. Nothing resolves the native set_NodeState method, so there is no managed entry point to it. The need is simply a missing binding. Reaching for the backing field directly would skip whatever logic the native setter runs, so invoking the setter itself is the correct route.

I will add a static method-info pointer for set_NodeState and resolve it in the static constructor with GetIl2CppMethod. The lookup uses the name "set_NodeState", return type System.Void and parameter type DraraRel.QteEventInfo. It has to go after the class-pointer store and the class init, because the existing comment notes that every lookup depends on that pointer. The property is write-only, matching the native side, and it uses the same invoke pattern as other wrappers. It stack-allocates one argument slot, converts the value with Il2CppObjectBaseToPtr so that null is passed as a zero pointer, and converts this with the NotNull variant. It then calls il2cpp_runtime_invoke and finishes with RaiseExceptionIfNecessary.

One open point is whether QteEventInfo is a reference type on the native side. Passing it through Il2CppObjectBaseToPtr assumes it is. If it were a value type, the argument would need unboxing instead, so I should confirm that. The other files around this get similar accessor additions, plus a delegate conversion in one setter and two parameter-type changes, and are otherwise independent. A test should pin down two things. First, the method pointer resolves to a non-zero value, which catches a mismatch in the name or signature strings. Second, assigning NodeState on a live profile reaches the native setter, and a null value is passed through without a managed exception.